The host's stage scene is only a bare test rig: a camera, a GameController, a cutter and one hand-built crate hanging from a rope. None of the game's real managers, screens or stage flow run there. The title screen, saved progress, stage ordering, bonus and reward popups, fades, sound, ad callbacks and the stage-jump test panel are all missing. Because of that, the play loop cannot be exercised end to end. The wanted outcome is a host where scene 0 sets up the persistent services. Scene 1 should then play through the game's own Stage object, reading real data assets, so that tests can drive title, play and results the way a player would.

Today Register defines the layers and the rope collision rules, then registers "Init" at index 0 and "Stage" at index 1. BuildInit makes a camera, the Init object and a SaveManager. BuildStage makes its own camera, a GameController and a free-standing Cutter. It then instantiates Stage1, which is a local asset: a floor box, a crate with a rigidbody, and the rope prefab whose _PostJoint points at the crate. So the game's Stage component, UIManager, SceneManager, ResourceManager and the popups never exist in the host. Anything that depends on them, such as status transitions, the HUD, rewards or the retry flow, cannot be reached.

The game expects several objects to survive from the first scene through DontDestroyOnLoad: the save data, the sound manager, the fade manager, an ad receiver and the test panel. They belong in BuildInit, next to SaveManager. The ad object has to be named "ADManager" because the native plugin probably sends its messages to that name. GameTest's serialized fields (root, _TextFps, inputStageNo, btnOK, btnCancel) have to be filled before Awake runs. So I build the panel while the object is inactive, set the fields, and only then activate it. The panel and its root start hidden.

For the stage scene, I put the real DataStage, DataSystem, DataAvatar and DataBg assets, and the playable stages made from them, in a separate Data class. I keep this out of the scene builder because the screens builder and ResourceManager read the same instances, and the stage prefabs need the avatar data. Data.Get caches the result, so repeated loads of the stage scene share one set of ScriptableObjects. Register calls Data.Forget so each fresh registration rebuilds the data instead of holding on to objects from a previous engine run. That is the edge case that matters for tests that re-register between facts. BuildStage then creates the managers, the effect manager, ResourceManager with _DataBg and the "Burnt" shader, and the text data, and hands off to Screens.Stage. That builder creates the inactive Stage object with its camera, event system, cutter and canvas, and Stage.Start puts the stage prefab under it. The old Stage1 asset goes away because the stages now live in Data and use the rope from Resources "Rope/Rope".

This moves the camera and the cutter under the Stage object instead of the scene root. So Cutter and MainCamera take an optional parent and use Build.Go. With the default of null, existing callers keep their root-level behaviour. MainCamera still tags the object "MainCamera" and places it at z = -10, and it now sets the tag after creation rather than in the initializer. GameController is now named without the LansaNo.App.Manager qualifier, while SceneManager still needs it to avoid a clash with Unity's SceneManager.

I considered keeping BuildStage self-contained with its own camera and crate, but then the game's Stage would never see its DataStage, and none of the UI that the tests click through would exist. Building the scene the way the game's scene is laid out, with each popup named after its class and a Root under it, lets the game code find its objects without any host-only paths.

Tests should load scene 0, adjust the save, load scene 1 and run briefly. From there they should check that the status reaches Top when the transition is Top and saved progress exists, that Start begins play, and that cutting the captive's rope lands it by the goal. They should also check that the device calls appear in the output, that the popups' Root objects toggle as expected, and that the persistent managers from scene 0 are still present after the load.